Each scene-building example file carries its own private helper for setting a private field by reflection: HubField, WinField, RummyField, TpSet. Winners also has its own WinComp, and Rummy uses RummyComp, for fetching a child's component. The copies behave differently. HubField only looks at fields declared on the object's own runtime type, and it fails with an unhelpful null error when a name is wrong. WinField also searches base classes and names the missing field. I want one consistent wiring behaviour across all the example builders, so that a typo or an inherited field behaves the same everywhere.

In this builder, most inspector-style fields are wired through HubField, while the message screen's text fields are assigned directly. That helper calls GetType().GetField with Instance, Public and NonPublic flags and passes the result straight to SetValue. It sees only fields declared on the runtime type itself, because private fields from a base class are not returned. If the name is misspelled, GetField returns null and the call ends in a NullReferenceException that gives no field name or type. The Winners builder's WinField already does better. It walks BaseType with DeclaredOnly and throws a MissingFieldException naming the type and the field. Rummy and Teen Patti have their own copies as well, RummyField and TpSet.

The root problem is duplication. Each file grew its own reflection setter, and they drifted apart. I don't want to patch HubField up to match WinField, because that would keep four copies that can drift again. I'd rather every builder call one shared Field, plus a shared Comp in place of WinComp and RummyComp. Field should keep WinField's semantics: search the base-class chain and fail loudly with the field name. In this file that means renaming every HubField call to Field and deleting the local HubField definition. The same goes for the login screen's _rememberMeIcon, the menu's screens, _userData, allRooms and loadingScreen, the BundleWebLoader's barImage, percentText and uiParent, and all the GameManager fields. The helper's signature takes target, name and value in that same order, so the call sites change only by name.

While I'm here, I'm collapsing the ChangePassword block. It now just creates the screen with its ChangePasswordUIManager component. It no longer builds a ChildData with oldPassword, newPassword, confirmPassword and errorMessageText children and assigns it to _childData. The consequence is that _childData stays at its default on that manager. I still need to look at ChangePasswordUIManager and confirm it either tolerates that in these example scenes or gets the data some other way. I shouldn't assume either.

On edge cases, the shared setter has to handle a few things. It must find private fields declared on a base class, which HubField could not. It must throw a named exception for a wrong name instead of a null dereference. It must still assign value-type arguments, such as the int for betLockTime in Winners, and null or list values correctly. The conditional wiring of timerPrefab and quizHistoryPerfab keeps its TryGetValue guards, so a missing prefab is still silently skipped rather than wired as null. With HubField gone, this file's System.Reflection using may become unused, and I should check whether anything else here still needs it.

Beyond this file, WinComp and WinField go away in Winners, RummyField and RummyComp in Rummy, and TpSet in Teen Patti. All of them become calls to the shared helpers. Any other builder with its own copy should be converted the same way, so that no file-local reflection setter survives.

A test should build each example scene and assert that the wired fields hold the expected objects. It should pin down that setting a field declared privately on a base class succeeds. It should also pin down that an unknown field name throws an exception that mentions both the type and the field name, and not a NullReferenceException.